When a market purchase arrives without its extra data, or without the "originalJson" or "signature" entries, the Soomla buy handler in PaymentHelper fails instead of rejecting it. Such a purchase should give nothing and end the flow. Separately, listeners registered through PurchaseItemInitializer never reach PaymentHelper.

In the Soomla buy handler, PaymentHelper indexes extra["originalJson"] and extra["signature"] directly before passing them to PaymentSecurity.verify. If extra is null, this throws. If either key is absent, it probably throws too. Either way, the handler aborts partway through, so the purchase is not cleanly treated as unverified. I want a missing dictionary or missing key to go down the same path as a signature that fails verification. I'll add the null and ContainsKey checks in front of the verify call rather than wrapping it in a try/catch. That keeps the existing else branch handling every reject case.

The listener issue is separate. PurchaseItemInitializer keeps its own static paymentListeners set, while PaymentHelper keeps a private one. Listeners added through PurchaseItemInitializer therefore probably never get OnMarketPurchase. I'll make PaymentHelper's set internal and have PurchaseItemInitializer alias it, so both refer to one collection.

Tests should pin three things. A bad signature gives no gems and still ends the flow. A missing signature behaves the same way. A valid signature grants the pack and reports the flow as paid.